The protocol API layer no longer compiles cleanly against the reduced set of device drivers we ship. The abstract protocol class still imports a long list of driver namespaces: AC220, ACS104, the ControlID and Station2007 families, InBio260, SL400/SL500, universal, timepoint and others. These are not meant to be part of this build, and similar leftover imports sit in several driver files. The door-configuration call also names its sensor-type enum loosely. Please make the API compile against only the drivers we keep, with SetDoorConfig's door sensor type pinned to the InBio definition, so every implementation and the interface agree on it.

The abstract protocol class in the api namespace opens with nearly fifty using directives for driver namespaces under impl. Many of them point at device families that are probably not in this build any more: AC220, ACS104, AnyFaceHanvonIp, BI2001/BI2002, the ControlID variants, FaceStationPlus, HenryESL and HenryMechanical, InBio260 and InBioPro, itouch, SL400/SL500, ST2001_ID/ST2002_ID, every Station2007 version, timepoint and universal. A using directive that names a namespace that does not exist fails the build. So the first fix is to cut the list down to namespaces that still exist and that this file actually uses: business, impl, biolite, biopoint, face, faceHanvon, FaceF300AC, Henry, InBio, micropointip, modem, NU1100, printpoint, printpointli, RepC, timepointCV9814 and ZD2911.

The second issue is SetDoorConfig. Its fifth parameter is written as a bare DoorSensorTypeEnum, so its meaning depends on which namespaces are imported. With several door-controller families imported at once, that name was probably either ambiguous or quietly bound to whichever enum the compiler settled on. I want the signature to mean InBio's enum no matter how the imports shift. So I write it as impl.InBio.DoorSensorTypeEnum in the abstract class. The same SetDoorConfig declaration in the interface file gets the same treatment, so the interface and the abstract class name the identical type. I could instead rely on the InBio using that stays in this file. But that leaves the signature one import edit away from breaking again, and the interface file would still resolve the name on its own terms. Qualifying it costs nothing and removes that coupling.

The other parameters stay as they are, including VerifyModeTypeEnum. It is still unqualified, and I should confirm it resolves to a single type with the trimmed imports. The method is still abstract with thirteen positional parameters in the same order. The interface carries a note that swapping neighbouring Booleans or Bytes still compiles, so I must leave the order alone and only change the type name.

Other files need the same cleanup. Several driver files still import namespaces that are probably gone too: watchComm.ex, impl.standard, printpointli.messages, watchComm.protocol and protocols, impl.protocols, mpm2000, ZD2014, G1101, api.exception, watchComm.exception, util and framework.threading. Those imports come out. A new partial piece of ConcreteProtocol also supplies default overrides for the members only some protocols implement. The face-terminal operations throw NotImplementedException there. Any override of SetDoorConfig in ConcreteProtocol or the InBio driver must now name the same qualified enum, or it will not match the abstract member. That still needs a look across the concrete classes.

One edge case is any type in the abstract class body that came only from a removed namespace. If one remains, the build will point to it, and I must decide whether it belongs in a kept namespace or whether the member goes away. Another is COM or VB6 callers, since the interface exposes SystemLogF300AC[] variants. Changing only how the enum is spelled in source should not change the exported type, provided it really was InBio's enum before. I should confirm that rather than assume it.

For tests, the main check is that the solution builds with only the kept driver folders present. Beyond that, a reflection test should assert that SetDoorConfig's fifth parameter on both the interface and the abstract class is exactly impl.InBio.DoorSensorTypeEnum. It should also assert that the InBio implementation's SetDoorConfig is an override of the abstract member and not a new method. A smoke test should call SetDoorConfig through the interface on an InBio instance with each sensor-type value and check that the value arrives unchanged.